The `MethodBase.FullName()` extension in our utils looks up a "FullName" property by reflection and quietly returns null whenever the runtime method type has no such property. It is misleading and probably unused. It should go as part of the wider dead-code cleanup.

Right now `FullName(this MethodBase)` asks the method's runtime type for a property called "FullName". The lookup uses wide binding flags: static or instance, public or non-public, ignoring case. It returns that value if the property is found and null otherwise, and it is marked NoInlining. Whether it returns anything useful depends on an implementation detail of whichever MethodBase subtype it receives. A caller cannot tell "no full name" apart from "lookup failed".

I could fix it by building the name from DeclaringType and Name. That only makes sense if someone calls it. This cleanup is already dropping other unused members in the same namespace, so deleting the helper is simpler than keeping it alive.

Before removing it I still need to search the whole project for callers, including extension-call syntax like `method.FullName()`. I also need to check whether the System.Reflection and System.Runtime.CompilerServices usings are still needed elsewhere in this file. The check afterwards is a clean build with no remaining references.